Negative values in time strings are currently accepted. In a string such as "-5s" or "-2h", the component parses as a negative int. It is then cast to uint and added to the millisecond total, which wraps around to a huge, meaningless duration instead of failing cleanly. Each time component (days, hours, minutes, whole seconds, milliseconds) should only accept values from zero up to the int maximum. This should match how other value parsers in the interpreter already enforce a min/max range.

GetUInt32FromTimeString scans the string for a unit character. At 'd', 'h', 'm', '.' or 's' it parses the preceding text with SomeFunctions.TryParseAndWriteInt(text, ref myInt, false), where the meaning of the false argument is unclear. It scales myInt to milliseconds, casts to uint, adds it to target, and recurses on the rest of the string. Nothing limits the parsed int, so a leading minus sign gets through. A negative product cast to uint wraps, and the result is silently wrong.

I want the lower bound enforced inside the helper rather than in the time code. Each of the five call sites will pass 0 and int.MaxValue as the range. The alternative the code suggests is an explicit myInt < 0 check after every parse, but that repeats the same guard five times. Bounding at the parse call follows the pattern the ushort setter uses, which passes MinValue and MaxValue to TryParseAndWriteUShort. That helper is also changing to take its output by ref instead of out, so its caller needs the matching update. Other callers of TryParseAndWriteInt probably need a look as well.

The return value is still discarded here, and myInt is reused across recursive calls. What myInt holds after a rejected parse therefore depends on whether the helper leaves the ref argument untouched on failure. I need to confirm that before relying on it. The int.MaxValue upper bound does nothing about the multiplication overflow the day comment describes, or about the way '.' handles fractional seconds. Those are separate issues and I am not changing them here. Tests should cover "-1s", "-2h" and "-3d" to show they no longer produce wrapped values, and "0s", "5m" and "1h30m" to confirm ordinary input is unaffected.